On the ring plate puzzle, turning a ring back three quarters of a turn twice in a row leaves it at the same resting place as a half turn. The puzzle does not accept it as that position. Today the stored angle only folds back when it lands exactly on a full turn either way, so the angle can drift past a single turn and stop matching the angles the puzzle checks for. Equivalent positions should count the same, however the player got there.

In pgimmickPlateManager, after a drag the code adds totalAngle to inputAngle. It then folds the angle only when it equals exactly 360 or exactly -360. Any other value beyond one turn is kept as is. So two three-quarter turns against the clock sum past a full turn and never get folded. The ring then sits at a spot that looks like a half turn, but its stored angle is a different number, and the solve check that sets flag 9 does not match it.

The fix I'll make is to widen those two equality tests to `>= 360` and `<= -360`, keeping one subtraction or addition of a turn. A general modulo would also work. But each drag adds at most one turn, so a single fold is enough to bring the angle back within one turn. This keeps the exact ±360 case folding to 0 as before. I'll update the comment to say the angle stays within a single turn. It's probably worth a look at whether anything else reads inputAngle expecting values outside that range.

The test in PrinterTests should drive the ring the way the event system does. It calls OnBeginDrag, then a run of OnDrag steps sweeping 1.5π around the centre of pgiimickPlate3, then OnEndDrag and Shell.Settle. After setting up the other plate with a drag, flag 9 should still be 0 after the first three-quarter turn back. It should become 1 after the second, which pins down that the overshoot folds to the half-turn position.